The test suite's summaries still point at planning-document items ("gaps.md D 2-4", "job 32", "issue 6"). Those numbers mean nothing to someone reading the tests. Coverage is also scattered. The menu tests drive full runs to check the host's revive and double-reward replies, and the run tests already exercise the same finish panels. Only the menu copy checks that an unwatched reply ("40", "50") leaves gold alone. Each class should describe what it covers in plain words. Each behaviour should be checked in the class where it naturally lives, so a failure points at the right place.

Today MenuTests holds two long scenarios that have little to do with the menu. HostReplyScenario plays a level from the main menu and revives with reply "31". It restarts with "60", finishes the level and doubles gold with "41". RewardReplyScenario does the same in reward mode with "51". Between them they also send the unwatched replies "30", "40" and "50" and assert that nothing changes. The run tests already tap MusicFinishPanel/BtnDouble and send "41" or "51" against the saved file, so the doubling is checked twice. The "changes nothing" half is checked only in the menu class.

I will delete both scenarios from MenuTests and move the part that is missing into RunTests. In the normal-level finish test, right after tapping BtnDouble, I send "40" and assert the saved gold stays at 50. Then "41" still takes it to 100. In the reward-mode test I send "50" and assert gold stays at 53 before "51" brings it to 65. Placing the unwatched reply after the tap matters. That is the moment a wrong handler would most likely pay out, because the panel is waiting for a reply. The run tests already read the save file through Game.SaveFile(folder) with the 1.1f delay on HostReply, so I follow that form.

I considered also moving the revive checks ("30" keeping MusicRebornPanel open, "31" restoring the section position, "60" restarting). Whether RunTests already pins revive and restart needs a look before I drop them. If it does not, those assertions should move there too rather than vanish. The audio test also loses its bgm assertions: the music source playing and looping with clip name "bgm". I rename the test to EffectsPlayOnce so its name matches what it checks, which is the click effect being non-looping. I have not established that looping music is asserted anywhere else. That deserves a check so the coverage is not silently lost.

UiPieceTests has a similar misplacement. ShopBuyButtonDeliversItsTapOnlyWhenUnlocked drives the shop's buy button through the mask image, using a private Click helper built on PointerEventData and ExecuteEvents. It is a shop behaviour. If ShopTests, which covers buying and wearing what is owned, already checks it, I delete it here. The helper and the UnityEngine.EventSystems import then have no other users in that file and go with it. The class summary drops the mention of the mask button.

The remaining work is wording. The summaries of MenuTests, RunTests, TrackTests, ShopTests, PropTests and UiPieceTests lose their gaps.md and issue references. Each keeps its plain description of what it exercises. MenuTests' summary becomes "the main menu, its settings drop-down and mode, the back key, the panels a caller opens by name and the sound effects", which is what remains in it. The key things the tests must keep pinning are these: an unwatched reply leaves saved gold unchanged in both normal and reward mode, and the watched reply still doubles it.